When the Scroller first loads the folder of the last opened lyric, it only looks for a backslash to find that folder. On Mono under a Unix-like system the path uses forward slashes, so no folder is found. The .lyr files also come back in no set order there, so stepping to the next or previous lyric does not follow the alphabetical order the Browser shows. Loading and stepping through lyrics should work the same as on Windows.

Today, while FilesLoaded is False, the code scans LastOpenFile for the last "\" and takes everything up to it as LyricsMap. It then builds a DirectoryInfo from LyricsMap, calls GetFiles("*.lyr") and copies each file into filelist using FileInfo.ToString. On Mono with "/" paths, LastSlash never moves, so LyricsMap becomes an empty string and the listing is probably not the lyric folder at all. Even with the right folder, Mono does not sort the result, so the indexes in filelist, and SelectedNumber, which is found by comparing against the file name of LastOpenFile, do not follow the Browser's order. ToString on a FileInfo returns the path it was built with, which may not be the bare name on every runtime, so comparing it with GetFileName(LastOpenFile) is fragile.

I'll also accept IO.Path.DirectorySeparatorChar as a separator, keeping "\" so Windows-style paths still work everywhere. I'll sort filearray case-insensitively by Name before the walk, and store file.Name in both places that fill filelist. I'm not switching to Path.GetDirectoryName, because LyricsMap needs its trailing separator so names can be appended to it. A test should check that a "/" path gives the right LyricsMap, that files in mixed case come out in name order, and that SelectedNumber points at the opened file. I still need to check that the Browser really sorts case-insensitively.